Two comments in the vehicle code describe behaviour wrongly or confusingly. The sideways-damping note gets the airborne case backwards, and the chassis-scale note is garbled. Both should match what the code actually does, so that nobody tunes tire grip or mesh scale from a false description.

The damping step converts the chassis velocity into local space and sets velocity.z to velocity.z minus count times velocity.z over 12. The comment says a third is removed with all four tires down, so count probably counts grounded tires. At count 4 that is 4/12, a third. At count 0 nothing is removed, which is the all-airborne case. The comment's "with none airborne nothing" therefore says the opposite. The code is right, so I am only correcting the wording. The formula stays as it is.

Beside SetScale(-4, 4, -4), the note says the negative x and z turn the mesh round. The existing comment also says setup uses this scale for the wheel offsets. Its last clause is unreadable, so I am rewriting it to say plainly that both the sign and the size matter there. I still need to check setup to confirm how it reads the scale. Nothing functional changes, so there is nothing new to test. A small check that damping removes a third at count 4 and nothing at count 0 would pin down what the comment now claims.